The string getters in the .NET API for the DJ console engine return names padded with NUL characters. Each getter builds its result from the whole fixed-size char buffer filled by the engine, so a device or control name comes back with the text followed by a long run of '\0'. Comparisons, lengths and display of these names are wrong, and callers end up stripping the padding themselves. The engine version string has the same problem. The getters should return just the text the engine wrote, with surrounding whitespace still removed as it is today.

Each of these getters in this file follows the same pattern. It passes a fixed char buffer (pBuffer) to the engine, checks the result, sets m_nLastError to ERR_DJC_NOERROR, builds a string with new string(pBuffer) and returns strName.Trim(). The string constructor copies every element of the array, and the existing comment says so: it is a 1024-char array, and everything the engine leaves unwritten stays as '\0'. String.Trim with no arguments removes only whitespace. '\0' is not whitespace, so the returned string is the name followed by the NUL tail, and its Length is close to the buffer size rather than the name length.

The fix is to drop the trailing NULs before trimming, using strName.TrimEnd('\0').Trim(). I considered trimming '\0' together with whitespace in one Trim call, but I prefer the explicit two steps. They match the comment I am rewriting and keep the order clear: remove the NUL fill first, then whitespace. One edge case matters here. If the name ends with spaces and is then followed by NULs, the NULs hide the spaces from Trim. TrimEnd('\0') has to run first so that Trim can reach them. Another option is to cut at the first '\0', which would also drop any garbage after an embedded terminator. However, the buffers start zeroed and the engine writes a C string, so the tail is probably all NULs. TrimEnd keeps the current behaviour for everything except the padding. I am keeping the change minimal and identical in every getter.

A buffer that comes back all zeros now yields an empty string rather than 1024 NULs. That looks like the right result for an empty name. Leading NULs would survive, but an engine writing a C string should not produce them.

The same pattern exists elsewhere and needs the same treatment, or the API stays inconsistent. The sibling file that builds strings from Name arrays, the one using new String(pChr) across its getters, and both DjConsRenvatecEngWrapper GetVersion implementations all need it. The wrapper versions currently return the raw 256-char string with no trimming at all, so they get only TrimEnd('\0'). I will also update the comments that describe the NUL tail as staying in the result. The existing test calls GetEngineVersion().Trim() to work around the padding. Once the padding is gone, it should assert on GetEngineVersion() directly.

A test should check that each getter returns exactly the expected text, for example "1.0.0" for the engine version, with Length equal to the text length and no '\0' anywhere in it. It would also help to cover a name with trailing spaces before the NUL fill, to confirm the spaces are removed, and an empty buffer returning an empty string.